Word wrapping breaks down when a single word is wider than the box. Such a word should sit alone on its own line, and the text should go on wrapping after it. Long names and labels must still show in full, and the text after them must not be lost or pushed out of the box.

WrapText fits text word by word into a box and returns whatever does not fit. The existing tests cover plain wrapping, leading tabs and a first guess that is too wide. None covers a word that is wider than the box on its own. In that case the line-fitting step probably either finds no break point, so the word is dropped or returned as overflow, or it keeps retrying the same width. Either way, the rest of the text goes missing.

I want an over-wide word accepted as a full line by itself, and then wrapping resumes normally. That is better than splitting the word mid-letters, and it matches what WrapTextExact already does by keeping "abcdefghijkl" whole. The test uses a box 2.5 wide with alternating short and long words. It should pin down that nothing is returned as leftover, and that the result is "aa \nbbbbbbbbbbbb \ncc \ndddddddddddd", with trailing spaces kept as the other cases do.